The Umbrella Tuple type names its two members T and U. That reads like generic type parameters and says nothing about what the members hold, so call sites such as settings updates, navigation parameters and localization events are hard to read. The two values should have names that say which is which.

In the settings service, the update stream carries Umbrella.Tuple<TKey, Object> instances. The read path filters on u.T.Equals(key) and casts u.U to TValue. The write path builds a tuple with T = key and U = value after the provider's SetValue succeeds. The names T and U look like the class's own type parameters, and a reader has to remember which one is the key. Renaming the properties to First and Second matches the TFirst and TSecond type parameters and makes these lambdas self-explanatory. I'm renaming rather than adding aliases so there is only one way to reach each value.

The rename is purely mechanical. Every consumer has to change with it: the navigation request, the navigation helper, the navigation history save and restore, the dependency-property observer and its comment, and the localization init events. The remaining uses of the old names in the rest of the project still need a check. Behaviour must not change, so a test should confirm that setting a value pushes an update that a subscriber to the same key receives.